Rows read from an auto-record file with no device name or serial number all get the key "Неизвестный", so the explorer cannot match them to the scanned file they came from. Such rows should be grouped and marked under their own file.

Right now each parsed row gets its DeviceKey from AutoRecordExplorerWindow.BuildDeviceKey(DeviceName, SerialNumber, "Неизвестный"). A scanned file, though, falls back to the file name for its key. When a file's header has neither name nor serial, the scan key and the row keys differ. A lookup by the folder's scan key finds nothing, and every such file's rows collapse into one shared "Неизвестный" bucket.

The fix is to give each row the same fallback the scan side uses. The row record gets a FileName field, filled with Path.GetFileName(path) where rows are built, and DeviceKey passes FileName ?? "Неизвестный" as the fallback. The literal stays only for rows built without a file name. I am matching the scan-side rule instead of changing it, because that rule already keeps anonymous files apart. One effect is intended: two unnamed files now form separate groups instead of merging. Rows that have a name or serial should probably keep their keys, but I should confirm how BuildDeviceKey uses its fallback. A test should parse a file with no name or serial and check that its rows' DeviceKey equals that file's scan key.